Two terrain problems need fixing. First, large raw heightmaps are thrown away on load even when they are the right size. A 4097×4097 file of exactly 4097·4097·2 bytes is treated as wrong-sized and dropped, while small files load fine. Second, computed vertex normals on slopes lean the wrong way: the vertical part points up, but the horizontal part is mirrored. Large heightmaps should load, and their indices should be remapped like any other kept file. Normals should point up and away from the slope, including across tile edges.

In load_raw_heightmaps and load_raw_subfilter, a file's expected byte count comes from multiplying resolution.x by resolution.y and then by 2. Because resolution is a Vector2, that arithmetic is done in float and only cast to ulong at the end. For 4097×4097 the intermediate 16785409 is above 2^24, so float cannot hold it exactly. The expected length comes out slightly off and never equals bytes.Length, so the file is marked not loaded and removed. I'll cast each component to ulong before multiplying, so the product is exact for any realistic resolution. I'll do this at both sites rather than trying to widen the Vector2, which other code probably relies on.

For normals, every calc_normal variant normalizes the averaged cross product and then flips only normal.normal.y. The comment claims this keeps the vector unit length, which is true, but it turns a downward-pointing vector into one with the correct y and mirrored x and z. The crosses point down, so the whole vector has to be negated. That fix has to be applied at all five places, including the edge and corner paths that use cross_count and to_cross4, or tiles will disagree at their seams.

For the tests, I'll extend RawHeightmapsKeepGoodFilesAndDropMissingOrWrongSizedOnes with a fourth file named "large" at 4097×4097 and the matching byte count. The filter will reference indices 3, 0 and -1. After loading, the kept files should be good and large, both loaded, and the filter's file_index should be remapped to 1 then 0, with -1 gone. I'll delete the large file right after the load so a failing assert doesn't leave a 33 MB file behind.

In NormalsAverageTheirNeighboursAcrossTileEdgesAndSkipMissingTiles, the expected plane normal flips its x sign to (-0.5, 1, 0) normalized. That pins the full negation rather than the y-only one. I'm also renaming the test GameObject to "Terrain", matching the loader tool's Program.LoadRawHeightmaps, so both create the component the same way.